Several popups on the launcher's home page do not work in the built scene. The tutorial tile and the firmware-update (FOTA) tile open nothing. A new firmware release brings up no update prompt. Messages sent as pop-up notifications, such as the storage clean's freed size, never appear on the display. The pop-up tips also have no font, so their text does not render.

Wanted: the tutorial tile opens a window that pages through its five cards, with a reminder that is active only when paging runs past the last card. A firmware release, or the FOTA tile, opens the update prompt. That prompt shows the version title, the change list and the upgrade/cancel choices. Notifications appear for their set time and then go.

These are core home-page flows, and they are currently broken.

Right now the scene setup gives `HomeTypeWindow` only its `PopTips` panel. It adds a `PopupTips` component to the template but gives it no font. `HomeTypeWindow` probably clones its `TutorialWindow` and `fotaUpdateWindow` fields when a tile is clicked or a release arrives, but nothing assigns them. Nothing registers a notification template either, so `Notification.Instance` probably has nothing to load. The fix is to build these templates under `templates`, next to the existing `PopTips` panel. I'll put that in a separate helper so the main build method stays readable.

For the tutorial, I need `Pre`, `Next` and `Reminder` buttons and a `TutorialBoard` child panel. `Reminder` starts disabled, because it should only turn on past the fifth card. The FOTA template needs:
- a `TextTitle` with a `Text` component;
- `Upgrade`, `Cancel` and `UpgradeForce` buttons;
- five `ChangeListItem#n` slots;
- a page-turn panel.

In both templates I assign the field on `HomeTypeWindow` and add the window component only after the children exist. The component's setup probably looks its children up by name, so the order matters. I'll load the Source Han Sans font and pass it to the buttons, the list items and `PopupTips`. `PopupTips` goes through the existing `GiveFont` helper.

For notifications, I could place a `Notification` object directly in the scene. But the engine's resources hold it as a prefab, and the singleton probably instantiates it from there. So I'll configure a template and host it as a resource instead. It gets a small placeholder background texture, a size of 600 by 100, the font, and size 32. I still need to check the exact path `Notification.Instance` loads, so the hosted name matches. Elsewhere, `LauncherApp` has to handle `POP_NOTIFICATION_TIPS` by opening the notice, so the message actually reaches the display.

Tests should pin these behaviours down:
- Clicking the tutorial tile shows card "1", and four `Next` clicks reach "5".
- One more `Next` keeps "5" and enables the reminder; `Pre` goes back to "4" and disables it.
- A firmware release opens the prompt with title "新版本 2.1.0" and the second change item filled in; `Cancel` is enabled and `UpgradeForce` is not for a non-forced update.
- After cancelling, the FOTA tile reopens the prompt.
- The storage clean shows a notice that goes away after about two seconds, without adding a popup.